When the remote rainbow-day crontab matches yesterday's weekday, for example a rule firing every minute of that day, the menu counts down to yesterday instead of to the next week's occurrence. Yesterday is over, so the countdown should show its next occurrence, six days from today.

The rainbow-day code parses `RainbowCrontab` and asks `schedule.GetNextOccurrence` for the next match after yesterday's midnight, keeping only the `.Date`. The point of starting a day early is that a rule matching today at midnight still gives today. But the next occurrence is probably taken strictly after the start time, so any rule that fires later in yesterday (00:01, for example) gives yesterday's date. The countdown then points at a day that has already passed. I'll start the search from one minute before today's midnight instead. Today's midnight still comes strictly after that start, so a midnight rule still gives today. No time of yesterday falls after it, so yesterday can never be picked. The rule that an equal specific date wins over the cron date stays as it is.

The test should launch with a remote crontab of `* * * * <yesterday's weekday number>` and set the FTUE step to GatchaDone. It should go to the menu, press the gatcha button, and assert that the text "Next rainbow day in 6 days" is shown. Under the current start point, that rule resolves to yesterday.